The internal static class that holds the add-in's Win32 helpers and its own window-message ids carries the unclear name WinAPIMiteniaStyle. The name says nothing about what the class does, and it is referenced all over the add-in: the note save and remove paths, the message handler in AddinModule, the rich-text line spacing, drag cursors, shell-open calls and Excel window refreshes. Give the class a plain, descriptive name and update every caller, so the code reads clearly and the names match what they do. Behaviour must not change.

Right now this file posts the add-in's custom messages through AddinModule.CurrentInstance.SendMessage. It uses WinAPIMiteniaStyle.REFRESHONENOTE after a note is saved and WinAPIMiteniaStyle.REMOVEONENOTE after a note is removed. The sender's handle goes in WParam when there is a sender, and IntPtr.Zero goes there otherwise, with the note ID in LParam. The class also holds SetLineSpacing, ShellOpen, CreateCursor, OpenFolderAndSelectFiles and the Excel window refresh and remove helpers. Its summary describes it as Win32 helpers plus the add-in's own message ids. That describes a general Windows API wrapper, so WinAPI fits and the current suffix adds nothing a reader can use.

The work is a rename and nothing else. I am changing the class declaration to WinAPI and updating every reference. In this file those are the six SendMessage calls in the save and remove paths. Elsewhere they are the handler in AddinModule that compares e.Message against the two constants, the RichTextBox line-spacing call, the two ShellOpen call sites, the two RefreshAllNotesExcelWindows calls, the drag cursor, and the folder-open link. I am not adding a forwarding alias or keeping the old class around. It is internal, so nothing outside the assembly can depend on the name, and a leftover alias would just preserve the confusion.

What matters is that the message ids are the same on both ends. REFRESHONENOTE stays defined as 0x0400 + 0x101, and the other constant keeps its value. The sender-handle and note-ID layout in WParam and LParam does not change, so panes still skip refreshing from their own edits. The sender-null branch still passes IntPtr.Zero. Before finishing I still need to search the whole project, including designer files and any conditional-compilation blocks for the non-Windows fallbacks, for any remaining WinAPIMiteniaStyle reference. I also need to check that no other type called WinAPI already exists in the ObroVik.AddIns.ofSimpleNotes namespace.

The compiler is the main check. Beyond that, a test should save a note with a sender and confirm the other panes and the Excel windows refresh while the sending pane does not. It should also remove a note and confirm it disappears everywhere. Saving with no sender should refresh every pane.